The loot window's take-all button does nothing when the player clicks it. The window can already take everything at once, but that is never wired to the button. Clicking take-all should move all the loot it can into the player's party inventory, and whatever doesn't fit should stay behind.

The loot window shows a container's contents, or a character's pockets when IsPickpocketing is set, through LootGrid. It already has a TakeAll method that moves items into an inventory and leaves behind what doesn't fit. Nothing connects a button to it, so the player can only drag items out one at a time. I'll add a public TakeAllButton field of type UIMultiSpriteImageButton. In an OnyxAwake override I'll call base.OnyxAwake first, then subscribe to onClick and call TakeAll with GameState.PlayerCharacter.Inventory. I resolve the player character when the click happens, not at Awake, so that a player who changes later is still the one who receives the items.

The field has to be assigned in the prefab, or the subscription will throw in Awake. The test scene builder probably needs a look too. A test should open the loot window on a hostile creature filled from its loot list, click take-all, and check that the items are now in the party's inventory.